In GetSettingValue, the local variable that holds the returned setting is named StrSendSmsOpenOrClose. The method reads any named setting, not just the SMS on/off switch. Readers take the name to mean the method is SMS-specific. The variable should have a neutral name, and behaviour should stay exactly as it is.

GetSettingValue queries a setting by SettingName. If a row exists, it returns that row's "setting" column. If not, it returns DefValue. If an exception occurs, it logs through errlog and returns the empty string. The local that holds this result is called StrSendSmsOpenOrClose. The name was probably left over from an SMS-specific use. It now misleads anyone reading a general settings getter. I'm renaming it to strValue. That matches the lowercase str prefix of the neighbouring strErr in the same declaration and describes what the variable actually holds.

This is a pure rename, so every assignment and the return must switch together: the row branch, the DefValue branch, the catch branch and the final return. The catch still returns "" rather than DefValue. I'm not changing that here. The public signature is untouched, so callers are unaffected. A test should confirm the three outcomes are unchanged: the stored value when a row exists, DefValue when none exists, and "" on a query failure.